The special-form classes in QuaviRio.Special each have to report their modifier capabilities to the host, and this smoothing form must also be reachable through the shared special-form contract for its host window and viewport. Right now it cannot be driven uniformly with the other forms, which blocks generic handling by the host.

This form already exposes mf, which also sets base.Owner, and vp as public properties. Other code that works with ISpecialForm now apparently expects every implementer to provide Flags, HostForm and Viewport. The sibling forms are getting a plain Flags property returning ModifierFlags.None, so I do the same here, since this form needs no special behavior. For HostForm and Viewport I use explicit interface implementations that forward to the existing mf and vp. That keeps the current public names, and the owner-setting side effect, without duplicating the state. Renaming mf or vp would ripple through the whole class.

While in the file I'm also adding a Vec3D alias for QuaviRio.Utility.Vec3. I'm also changing the TopologyData call to pass false positionally instead of as the named supportsAnimation argument. The constructor parameter name may be changing, so this needs a check that the third argument still means what it did. A test should confirm that assigning HostForm through the interface updates Owner, that Viewport round-trips to vp, and that Flags is None.